The settings view model's constructor wires up about a dozen commands as inline lambdas, mixing the template, drawing-format, licensing, update and diagnostics actions into one dense block. One lambda even carries a conditional on a single line. That makes the commands hard to read, set breakpoints in, or change one at a time, and it is inconsistent with the add/update drawing template command, which already points at a named handler. The goal is for every command to be backed by a readable named handler near the code it relates to, with behaviour unchanged.

Right now the constructor creates AddUpdateDwgTemplateCommand from a named method, ExecuteAddUpdateDwgTemplate. Every other command is an inline lambda passed to ViewModelCommand. RemoveDwgTemplateCommand publishes a ConfirmDeleteEvent for DeleteDwgTemplate only when SelectedTemplateIndex > -1. Browse and GetSwx assign DwgTemplatePath from HelperMethods. New and Load publish the confirm-new and confirm-save template events. The four licensing commands publish their events. CheckForUpdates calls HelperMethods.CheckForUpdates(_events, true). SendDiagnostics opens a DiagnosticInfoViewModel dialog through _windowManager. All of it sits in one block, which is why it is hard to step through. The removal guard, for example, cannot carry a breakpoint on its own line.

The nearby code already shows the convention I want: a private method taking object that ViewModelCommand accepts. I'll pull each lambda out into a private void Execute... method and pass it as a method group. I'm choosing this over alternatives the code might suggest, such as making the handlers async Task and awaiting PublishOnUIThreadAsync or ShowDialogAsync. That would change the signature ViewModelCommand expects and alter behaviour. Today the returned tasks are discarded, and the named methods will keep discarding them exactly as the lambdas do. Keeping it a pure move means nobody has to re-verify the event flow.

Placement matters for readability. The template new/load handlers go right after the ShowSpinner property, inside the same region. The drawing-template remove, browse and get-SWx handlers go next to the existing add/update handler, just before HandleAsync for UserConfirmedDeleteDwgTemplateEvent. That pairs the delete request with its confirmation handler. The licensing, update and diagnostics handlers go after the PreferAdmin property, near the licence-related members.

Edge cases to preserve. The removal handler must keep the exact guard SelectedTemplateIndex > -1, with no added upper bound. The upper check against TemplateList.Count already lives in the confirmation handler, and I won't duplicate or move it. Browse and GetSwx must keep assigning straight to DwgTemplatePath, so the property setter's side effects still run. I'm not adding cancellation or null handling here; whatever the helpers return today still flows through. SendDiagnostics must still capture NoteTemplatePath at execution time, not at construction. A method reading the property when called behaves the same as the lambda did.

Nothing outside this file should need to change. The ICommand properties keep their names and types, so XAML bindings are untouched. The command parameter is still ignored by every handler. Still, I should check whether anything else constructs these commands or relies on their CanExecute. ViewModelCommand is built with only an execute delegate both before and after, so CanExecute behaviour is unchanged.

For tests, the useful checks are behavioural. Executing RemoveDwgTemplateCommand with SelectedTemplateIndex at -1 publishes nothing, and at 0 or above it publishes a ConfirmDeleteEvent of type DeleteDwgTemplate. Each of New, Load, Activate, Deactivate, RequestLease and ReleaseLease publishes exactly its corresponding event on the aggregator. SendDiagnostics asks the window manager for a dialog built with the current NoteTemplatePath. A substitute IEventAggregator and window manager make these assertions straightforward.